Under Mono, once the reading-practice reader's Open File dialog has closed, the stack list on a word's translation tip stops taking mouse clicks and key presses. Users cannot choose a stack to add the word to. The tip must stay usable, and the main form's stack list should still refresh when reading practice ends.

Today ReadingPracticeToolStripMenuItem_Click opens frmReader with ShowDialog, with the main form as owner. It calls doRefreshStackList after ShowDialog returns, so the refresh happens once the reader closes. Under Mono, after the reader's Open File dialog closes, the modal reader takes the focus back from its tip. The tip's cmbStack then takes no mouse or keys. The old tests got around this by setting the combo's Text and calling PerformClick, which is probably why the bug went unnoticed. Their comments also mention that Close does not close the tip while the reader is modal.

The fix I want is to show the reader modeless with Show. Then the focus is not pulled back, and the tip keeps input. The refresh can no longer follow the call, so I hook FormClosed to call doRefreshStackList. That keeps the refresh tied to the end of reading practice. One edge case needs a check: a modeless reader lets the user open a second reader or work on the main form in the meantime. Each reader's closing triggers its own refresh, which is harmless. Tests should drive the tip with real on-screen clicks: open the stack dropdown by its arrow, pick an item, click Add, and confirm the word lands in the chosen stack.